Dev Drive detection gives the wrong answer for ReFS volumes that aren't Dev Drives. When the volume can actually be queried and reports that it is not a Dev Drive, we still mark it as one just because it is formatted ReFS. The file-system guess should only be used when the volume can't be asked. A real answer from the volume has to win, so that ordinary ReFS data volumes aren't treated as Dev Drives.

Right now IsDevDrive opens the volume root with backup semantics and sends FsctlQueryPersistentVolumeState. It returns true or false from the PersistentVolumeStateDevVolume bit. It also returns false when CreateFileW gives an invalid handle or DeviceIoControl fails. The caller then ORs that result with "FileSystem is ReFS". Because the two are combined with OR, a definite "not a dev volume" from the query can never override the ReFS guess, and a failed query looks the same as a real "no". The ReFS fallback is only meant for cases where we couldn't ask.

I'll make IsDevDrive return bool?. It will return null on both failure paths: the invalid handle and the failed ioctl. The caller will use ?? in place of ||. Then the ReFS check only runs when the query couldn't be made, and a definite true or false from the volume stands as it is. The alternative is to keep the bool and add a separate success out-parameter. That is clumsier, and the nullable carries the same meaning directly. I'll add a short comment saying what null means. IsDevDrive probably has no other callers, but I'll check before changing the return type. A test should cover three cases. An ReFS volume whose query succeeds without the dev bit must come out as not a Dev Drive. A failed query on ReFS must still come out as a Dev Drive. A failed query on NTFS must come out as not a Dev Drive.